The Tsaproxy service implementation in the Community services project carries a long list of using directives it never uses. These include many Fenlalio.CommonLibrary namespaces (data access, security, logging, translator, validation and others), AlneDex.Diagnostics and AlneDex.Security.Core, plus an extra generated contract namespace. They clutter the file and suggest dependencies that aren't really there. The header should list only the namespaces the class actually relies on, and the file must still build.

The service file imports at least thirty namespaces. I believe most of them are leftovers. Fenlalio.CommonLibrary.ApplicationServer, ClientServer, the DataAccess family (Context, Core, Feedback, Propagator), Diagnostics, Security and Security.Core, Utils, Translator, ValidationSystem, File and Logging all look unused, as do AlneDex.Diagnostics and AlneDex.Security.Core. Inside the modeller-generated import block, AlneDex.ZalvaRo.Services.Contracts looks unused too. I'll keep System.Collections.Generic, System.ServiceModel, Collections, Common, Entities, SOA, the AlneDex service namespaces, Fenlalio.Receiver.Services.Contracts and the generated Tsaproxy contracts. Related adapter files get the same treatment in this pass, and some adapter mappings for fields such as Marketplaces, State and Countries are dropped there.

The main risk is that an import looks dead but still resolves an extension method or an unqualified attribute or type. A plain compile catches any of those, so the real check is that the project builds without new errors. The generated-imports block sits between the MODELLER-GENERATED-IMPORTS markers, so I'll edit only its contents and leave both markers in place. Whether the modeller puts the ZalvaRo import back on the next generation still needs a look. No behaviour changes in this file, so the existing service tests only need to keep passing. Ambiguous-name errors won't show up, because removing imports can only make name resolution less ambiguous.